The locale validation helpers in the LocaleUtils class are hard to read because they are full of redundant explicit casts. Strings are cast to object before being checked against the LANGUAGES and COUNTRIES lists, the locale is cast to object before it is appended to error messages, and the ISO code arrays are cast to object[] before they become lists. This noise hides what the checks actually do and makes the code harder to maintain. The class should read as plain code, and the validation results and error messages should stay exactly as they are.

Today the locale checks in LocaleUtils decide whether a language or country code is known by calling contains on the LANGUAGES and COUNTRIES lists. Each argument is cast to object first. When an error message is built, the Locale value is cast to object before append, and the static constructor casts the results of Locale.getISOCountries() and getISOLanguages() to object[] before passing them to Arrays.asList. None of these casts changes behaviour. contains already accepts any object, a string or a Locale converts to object implicitly, and a string[] is assignable to object[] through array covariance. I am removing them, in line with the same cleanup in the JSON and file-size classes, where casts on hashCode, equals, toString and attribute arguments are going away as well.

The main thing to get right is that overload resolution does not move. The append calls are the sensitive spot. If StringBuilder exposes both an object overload and a string overload, an uncast Locale could bind differently. A Locale is not a string, though, so it should still reach the object overload and produce the same text. For Arrays.asList, the varargs shape matters. Passing the string[] directly should still be treated as the element array, not wrapped as a single element, but I will confirm this still compiles to the same call. The first method already appends locale without a cast, which suggests the uncast form resolves as intended.

A test should pin down the exact messages. A locale with no language should produce the "seems to require a language code prefix" text. An unknown language and an unknown country should each produce their own message. A valid locale should return null. The test should also confirm that a known code such as "en" is found in LANGUAGES. That proves the list holds individual codes rather than one nested array.